When I add a second action to a placed character's state in the play panel, the first action is lost: the state no longer holds the Play Animation command I added before. A state should keep every action added to it, in the order added. That way a character can, for example, play an animation and then hide when the state starts.

The add-action handler in the planet code appends three new atoms to the state's itemAtoms: an event, a command and an option fixed to "Wave". It then sets type and str through the fixed indices 0, 1 and 2. For an empty state that works. Once the state already has a triple, those writes land on the existing atoms. The first action is overwritten by the new one, and the three appended atoms stay at their default values. The fix is to note the list's Count before appending and write at that offset plus 0, 1 and 2. The empty case keeps its current result, because the offset is then zero. I could instead build each atom fully before adding it. Offsetting keeps the existing shape and the ordering comment intact, so I prefer that. Nearby, the clear routine's end bound is Count - 1. If a condition's triple is the last in the list, that probably leaves the final atom behind, so it needs a look as well.

The test extends the existing play-panel scenario. After Play Animation is added, it clicks the start group's AddButton again and picks the Hide display from addActionParent. It addresses that display by name plus a suffix of its sibling index plus one. The purpose of the "#" form is unclear, but it is probably how a click target is disambiguated. The test then asserts that the command-type atoms, in order, are exactly Play Animation and then Hide. Filtering by CommandType keeps the event and option atoms out of the assertion.